When I drive the example with a script, two things get in the way. First, engine log output never reaches the console, so errors and exceptions raised while a scene runs go unseen. They should print inline, with non-plain messages marked by their kind, and exceptions cut down to their first couple of lines so a stack trace doesn't swamp the transcript. Second, the "show" listing labels text only by object name, and many UI texts share a name such as "Text". Each text line should say where in the hierarchy it sits, so I can tell the rows apart.

Right now the program registers the scenes, loads the starting scene and replays the script, printing only its own "> " lines. Nothing hooks EngineLoop.LogHandler, so whatever the engine logs goes nowhere visible. The tests already set that handler to collect messages, which tells me it is the place scenes report problems. In Show, each TextMesh, TextMeshPro and UI Text line prints go.name. In the controls screen every CustomControl row has children called "Text", "InputOne/Text" and "InputTwo/Text", so the listing turns into a run of identical "text Text:" entries.

For the log, I set EngineLoop.LogHandler before Scenes.Register, so nothing during load is missed. Plain LogType.Log messages print as they are. Other types get a "Type: " prefix. For LogType.Exception I split the message on newlines, take the first two lines, trim them and join them with a space. That keeps the exception and where it was thrown on one line without the full trace. Sending errors to Console.Error would be an option, but it would split them from the script output they belong beside, so everything goes to standard out.

For the text labels I build a slash-separated path by walking up transform.parent. I stop once the parent has no parent of its own, so the top-level object is left out. The top-level container, probably a Canvas, adds noise without telling rows apart. So a row's label comes out as CustomControl1/Text, and a direct child of a root, or a root itself, still prints just its name. Recursion depth is only the depth of the hierarchy, so that is fine. I leave the logo and sound lines as they are, because logos are already identified by distinct names.

This is output formatting in the example runner only. A check should pin down that a nested text prints with its path minus the root, and that a top-level child prints unchanged. It should also confirm that an exception with a multi-line message shows up as one "Exception: " line holding only its first two lines.